The service class uses terse, unclear field and local names such as `p`, `path`, `last`, `userInfo` and `workSocket`, which makes the code hard to follow. They should be renamed to descriptive names. Tests that reach private fields by name via reflection must keep working.

I'm renaming fields in MyNewService for readability. `p` becomes `project`, `path` becomes `projectPath`, and `last` becomes `settingsWriteTime`, since it holds the last seen LastWriteTime of the settings file. In the XML helpers, `userInfo` becomes `node`, because those helpers read arbitrary xpaths and not user info. The state object's `workSocket` is really a Stream, so it becomes `workStream`. I'm also dropping an unused `logStream` local and the finally block in WriteToDevice that closed it. That block could never close anything because the variable was always null, so behavior doesn't change. The `path` referenced inside the settings-reading method probably refers to a local or parameter, not the renamed field, so I'll still check each use before renaming.

The compiler won't catch reflection lookups. ServiceTests fetches the private field with GetField("p", NonPublic | Instance). After the rename that call would return null and the test would throw a NullReferenceException, so the string must change to "project". I should grep the rest of the tests for other string-based field lookups like this. The existing test's assertions on servicelog.txt remain the check that behavior is unchanged.